The symbol browser in the rule-based radiator dialog shows some column headers as raw resource keys instead of readable text. The browser computes these columns itself, and the header shows the internal name beginning with "res_". Users see identifiers like this rather than labels such as "Host type" or "Insert rule". The headers should show the localized text, and a test should guard this.

In the column setup loop, the browser hides some columns and makes ElementId-backed ones read-only. It never touches HeaderText, so a computed column keeps its Name as its header, and for these columns the Name is the resource key. The fix belongs in that same loop: when a column's name starts with "res_", set its HeaderText from Localization.GetString. Keying on the prefix means every computed column gets the fix, with no need to list them one by one or change how each column is created. A column without the prefix probably gets its header from elsewhere and should be left alone. I still need to check that every "res_" key actually exists in the resource files, because a missing key would probably show up as a blank or odd header.

The existing radiators-by-rules test opens the MODIFY2_TEST form and already reads the symbols browser. While it is inside the form, I'll also collect the HeaderText of the visible columns from its DataGridView. Then I'll assert they are exactly "Family", "Type", "Host type", "Insert rule", in order. This pins both the translation and the set of visible columns. It also means any resource key that leaks back into a visible header of the symbols browser will fail the test.